In VerifyFiles, the loop variable and parameter are called zipFile and zipFiles, but they hold C1ZipEntry and C1ZipEntryCollection values. The names make the archive entry look like the file on disk, which is what extractedFile is for. Rename them so the two are easy to tell apart. Behaviour stays exactly the same.

VerifyFiles walks every C1ZipEntry in the collection it receives. For each one it builds a FileInfo from Path.Combine(directory, FileName) and throws "Error extracting file: …" if the file is missing or its length differs from SizeUncompressed. The parameter is zipFiles and the loop variable is zipFile. Because the method also has an extractedFile variable, the reader has to work out which "file" means the archive entry and which means the file on disk. I'll rename them to zipEntries and zipEntry so the names match the C1Zip types and the line between entry and disk file is clear.

This is a pure rename. The comparison, the exception text and the control flow stay the same, and the message still uses the entry's FileName. Callers pass the argument by position, probably, so the parameter name shouldn't affect them. I'll still check for any named-argument call to VerifyFiles. No new test is needed. The existing checks for a missing file and for a size mismatch should pass unchanged.